Closing a report screen while its query is still running crashes the whole program. When the background query finishes, it tries to update a form that is already closed, and the exception escapes the worker thread. Closing a screen mid-query should leave the application running quietly.

The worker in the warehouse report screen calls this.Invoke for the status update, the exception handler and the re-enable in finally. If the user closes the form while GetRptData runs, the later Invoke calls hit a disposed form and throw ObjectDisposedException or InvalidOperationException. On a worker thread that is unhandled, so the process ends. getConditonDataSet also reads control values directly from the worker thread, which is wrong for WinForms. It should run on the UI thread through Invoke.

I don't want to hold the form open or cancel the query, because that touches many screens. Instead, the calls after the query go through a small wrapper that swallows those two exceptions, since nothing is left to do once the form is gone. Other report screens probably share this pattern, so RptCheck, RptCJCC12_EX and the stock screens each get a theory case. The test clicks Query, closes the form, pumps messages for a while, and asserts that no error messages were raised.